The AuthorIt converter has several small bugs in how it names output files and folders, and these can end a run early or give it bad names. Web folder candidates are built from the file names, not from the web folder names. The ID-based fallback name has no dot when the extension comes without one, so ID 42 with "png" gives "42png". The topic log line throws when a topic has no folder and so no path entry. A "|" in a name is not stripped as it should be. Names should come out right and these cases should no longer crash a run.

The resource-naming code builds several candidate names. Next to fNamesClean it builds wFoldersClean, but that second query reads from fNames, not webFolders. So the cleaned web folder candidates are only the file names again, and any web folder the author set is lost from that list. authorFolderName is already taken from webFolders two lines above, so I only need to change the source of wFoldersClean. The same filter and GetSafeFileName mapping stay as they are.

The fallback name is fileIDs.First() + ext, where ext comes from ePicExts.FirstOrDefault(). The comment expects ".png", but the extension may come without the dot. In that case I get "42png", which is wrong. I add a dot only when ext is non-empty and does not already start with one. An empty or null ext then gives just the ID, as before. I'd rather not strip and re-add the dot, because that would alter inputs that are already correct, and the fix is meant to touch only the missing-dot case.

In the topic path loop, the Log call reads mOutputPaths[ids.First()] after the block that only fills the map when the topic has a folder ID. The comment even admits that the lookup relies on an earlier entry for that ID. For a topic with no folder, the indexer throws KeyNotFoundException. I move the log call inside the block, just after the assignment, so only mapped topics are logged with their path. Unmapped ones just go on to Increment(). I pick this over a TryGetValue with a placeholder, because logging a made-up path for a topic that gets no file would mislead. This fits with the hint writer, which now skips queued topics missing from mOutputPaths. The topic thread also now works on a cloned iterator.

Each of the three name-cleaning loops turns every character from Path.GetInvalidFileNameChars() into a regex pattern and removes it. Only "*", "?" and "\" are escaped today. "|" is in the invalid set, and a bare "|" as a pattern is an alternation of two empty patterns. It matches the empty string everywhere, so a real "|" is never removed. I add "|" to the escape test in all three loops and update the comment. Regex.Escape on each character would be neater. But the other characters in that set are control characters, quotes, "<", ">", ":" and "/", which are not regex metacharacters, so adding "|" in place keeps the change small and the same across the three loops.

Other files change in step. Book lookup now compares names directly instead of building them into the XPath query. Keywords are escaped before XElement.Parse. The output clear pass lists only top-level folders. None of these need changes here. I should still check that no other caller indexes mOutputPaths by topic ID without first testing for the key.

Tests should cover these points. A web folder that differs from the file name should appear among the folder candidates. Extension "png" and extension ".png" should both give "42.png", and an empty extension should give "42". A topic with no folder ID should go through the loop without an exception and with no path log line. A name with "|" should come out of each cleaning helper without it, and with the rest of the name unchanged.